On Android, tile input is unreliable. The touch input mode does not get switched on correctly on device. When the touch input path is active, frames with no finger on screen can raise an error. Tiles that are destroyed while not tossed also never run their break behaviour. Mobile play should work without errors, and destroyed tiles should break as intended.

Three things are wrong here. The Android check reads `platform != 0`, so it only forces `platform = 1` when the value is already non-zero. A default of 0 (mouse) is probably never upgraded to touch on a device. The intent is to switch to touch whenever the value isn't already 1, so the check becomes `!= 1`. Next, the pickup branch calls `Input.GetTouch(0)` whenever `platform == 1`. Unity throws when there are no touches, so I guard with `Input.touchCount > 0` before reading the phase. Finally, in the explode/reset block, `destroy` is set to false before `if(destroy) Break();` runs, so `Break()` can never fire. Moving that call above the reset makes it run while the flag still holds.

Moving `Break()` earlier means it now runs before `SetActive(false)` and the position reset. I still need to check that `Break()` doesn't depend on those changes or on `active`/`isSet` being cleared. The pickup ray still uses `Input.mousePosition` on touch, as the existing comment says, so I leave that alone. Tests should check three things: a tile flagged `destroy` and not tossed calls `Break()`, touch mode with zero touches doesn't throw, and Android ends up in touch mode from a default of 0.